The Taiwan bridge (89) horizontal spectrum dialog crashes when the importance factor or ay field holds something that is not a number. Both combo boxes accept typed text, and today that text is parsed with the current culture, so a stray letter, or a machine whose locale uses a comma decimal separator, throws an unhandled exception. I want bad input to produce a clear message naming the offending field and stop generating the spectrum cleanly. Numbers should be read the same way on every locale.

Right now MakeSpectrumData reads cmbIF, cmbR and cmbAY with plain double.Parse under the current culture. cmbR is a drop-down list, so its text is always one of its items and always parses. cmbIF and cmbAY accept free text, though, so anything non-numeric throws FormatException straight out of the method. The method's contract says it returns false only when the maximum period is not positive, so callers probably don't expect an exception here. There's also a locale problem: the item strings are probably written with a dot, and on a comma-decimal culture even a valid pick could misparse or throw.

I'll parse all three with CultureInfo.InvariantCulture. cmbR can keep double.Parse, since its items are fixed. For cmbIF and cmbAY I'll use TryParse with NumberStyles.Float. On failure I'll show a MessageBox with that field's label text (lblIF, lblAY) and the product name, then return false. That matches how the method already signals bad input. Catching an exception around the whole block would work too, but it wouldn't tell the user which field is wrong. Validating a control's own events would need more restructuring than this method can justify. funcName is still set before these checks, so I'll update the summary comment to list the new false case and keep that note.

Edge cases: NumberStyles.Float allows a leading sign and an exponent but not thousands separators, and it rejects an empty string, which is reasonable. A test should cover several things. A non-numeric cmbIF returns false with a message. A non-numeric cmbAY does the same. A dot-decimal value parses correctly under a comma-decimal culture. A valid run still fills the spectrum.